The crafting component in Medieval.Entities.Components.Crafting has two bugs. The MergeStacks setting is applied backwards when finished products move to the output inventory. Stations meant to merge stacks don't, and stations meant to keep stacks separate try to merge them. Separately, the check for whether a craft completes in the current step doesn't use the power available. A craft should complete only when power covers the time it still needs.

The output transfer appears twice, in the block near line 429 and again in the one near line 826. Both pick the flags with `m_definition.MergeStacks ? NewItemParams.None : NewItemParams.TryMerge`, so a definition with MergeStacks true passes None to `m_outputInventory.AddItems`, and one with it false passes TryMerge. The fix is to swap the two branches so the flag matches the definition's name. Both sites need the same change, or the two paths will disagree. A test should set up each MergeStacks value, move products out, and check whether the result is one merged stack or separate stacks.

In the step loop, `t` is already the minimum of `powerCanSustain` and `timeNeeded`. But the branch that calls `HandleCompletedCraft(0)` is guarded by `m_progressedTime >= recipeDuration`. That is progress stored from earlier steps, not what this step can add. So a craft that this step's power can finish is probably not finished here, and the guard doesn't look at power at all. Changing it to `powerCanSustain >= timeNeeded` matches how `t` is computed. I keep the `ms < endTime` part. Edge cases for a test: power exactly equal to the time needed should complete the craft, power slightly short should not, and the `totalTimePowered` added should equal `t`.